The DFe infrastructure code uses names that are inconsistent, misspelled or misleading. A lot-ID local is written `idlote`, while the model property it reads is `IdLote`. A variable called `config` holds a repository, not a configuration. The private helper for contingency sales data misspells "Contingência". In the protocol-building code, the variable holding the access key is called `protocoloXml`, and the infProt Id shares its name with the `infProt` object being built. We want these names to say what they hold, with no change in behaviour, so the code is easier to read and safer to edit.

The authorization and cancellation methods both read the lot number with `model.IdLote ?? 1` into a local named `idlote`. They pass it straight to `_servicoNFe.NFeAutorizacao` or `_servicoNFe.RecepcaoEventoCancelamento`. The lowercase "l" breaks the camel-case convention that the other locals around it follow, such as `sequenciaEvento`, `chaveAcesso` and `indicadorSincronizacao`. It also hides the link to `IdLote`. Renaming it to `idLote` is purely cosmetic, and the `?? 1` default stays as it is.

In `ImprimirDanfe` and `ImprimirDanfeCancelamento`, a `NfceRepository` instance is stored in a variable called `config`. The very next line stores the result of `BuscarConfigPadrao()` in `configuracao`. Having `config` and `configuracao` side by side, with the first one actually a repository, invites mistakes. Calling it `nfceRepository` makes the call read naturally. Both printing methods have the same pattern, so I rename it in both to keep them parallel.

The private method `GetDadosVendaProcContigencia` is missing an "n". The local that receives its result is already spelled `nfeProcContingencia`, so the method name is the odd one out. The method is private, so its callers should be limited to this class. I will still search the project for the old spelling in case anything refers to it by string. I only see the one call site in the sales-data resolution path, and I rename the definition and that call together.

The companion file that builds the protocol has the more misleading names. `protocoloXml` holds the value of `chNFe`, or else the first `Id` attribute with every "NFe" removed, and is then passed to `DfeChaveAcesso.New`. It is an access key, not protocol XML. Naming it `chNFe` matches both the element it comes from and the `chNFe` property it is assigned to. The local `infProt` holds only the infProt `Id` attribute, but it sits next to an initializer that assigns a new `NFe.Classes.Protocolo.infProt` to a member also called `infProt`. That reads as if the object were being given its own Id. `infProtId` removes the ambiguity.

I keep this to local and private renames. Public method signatures, the model property names, and the service calls all stay as they are. Renaming anything public would spread the change to callers for little gain. I also leave the fallback chains alone: chNFe to Id, verAplic to verProc, xMotivo to xJust. Only the identifiers change. The arguments reach the NFe service in the same order with the same values.

No new tests are needed for behaviour, because nothing observable changes. The existing paths should still pass unchanged, since the same values reach the same calls. Those paths are authorization with a null `IdLote` defaulting to 1, cancellation, DANFE printing from the default configuration, contingency sales-data parsing, and protocol construction from XML that has only an `Id` attribute. If there is coverage for extracting the protocol from an `Id` of "NFe" plus the key, it should still pin `infProt.chNFe` and `infProt.Id` to the extracted values.